The BOM repository misreads what kind of project it is given. Harness projects and multiboard assembly projects are not recognised, so the repository goes down the wrong path for them. It should recognise both kinds against the workspace API it now builds on, so that a BOM comes out right for each kind of project.

The constructor of BomRepository, and the property further down that reports whether the project is a harness, compare project.DM_ObjectKind() with TObjectId.eMultiBoardProject and TObjectId.eHarnessProject. Those ids do not match the RT_Workspace kinds this code now runs against, so the checks fail. For the harness check I switch to TWorkspaceObjectId.eIdProjectHarness and keep using DM_ObjectKind(). For the multiboard check I compare project.DM_GetDefaultPcbType() with the string "MultiBoardAssembly". I probably cannot find a matching workspace object id for a multiboard assembly, so the default PCB type is the marker I can rely on. The catch is that an exact string compare breaks quietly if the host ever returns a different spelling or case.

IComponent in RT_IntegratedLibrary is RT_Workspace's own (IDatabaseLinkDocument takes one), so I add an alias that pins it to RT_Workspace.IComponent and keeps the name unambiguous. A test should check both flags. A project whose default PCB type is "MultiBoardAssembly" must take the multiboard path. A harness-kind project must report as a harness. A plain project must be neither.